Two helpers in our system utilities misbehave. Restarting a Windows service fails when the service is already stopped, though the caller only wants it running afterwards. The service handle is also never released. Checking or adding a folder to the machine Path treats "C:\Tools" as present when only "C:\Tools2" is listed, so the folder is never really added. Restart should work from either state, and Path checks should match whole entries only.

RestartServiceAsync creates a ServiceController, calls Stop unconditionally, then waits on the thread pool for the stopped state before starting and waiting for running. Stop on a service that is already stopped throws, so restart fails exactly when it should simply start the service. I'll check sc.Status first and skip Stop when it reads Stopped. The following wait for Stopped then returns at once and Start runs. The controller is IDisposable and never disposed, so I'll declare it with using var. The wait timeout logic stays as it is.

SystemPathVariableContainsFolder and AddFolderToSystemPathVariable both do a case-insensitive substring test on the machine Path, so a folder that is a prefix of another entry counts as present. Splitting on ';' and comparing entries with StringComparer.OrdinalIgnoreCase fixes the prefix match. I'm not normalizing trailing backslashes or surrounding spaces. "C:\Tools\" and "C:\Tools" stay distinct, which keeps the change narrow. Empty entries from a trailing ';' are harmless because they never equal a real folder. The two methods must agree, so both get the same test, and the comment about the substring caveat must now say whole entries. Tests should check that C:\Tools is not found when only C:\Tools2 is present, that a case-differing exact entry is found, and, where practical, that restarting a stopped service reaches Running without an exception.